The generated hotfix hooks in our protobuf packet classes use the prefix "__Hitfix" instead of "__Hotfix". That covers the per-instance Lua state table, the static getter and setter delegates, and the constructor hook. The spelling is wrong and does not match the naming our Lua hotfix tooling expects. Lua patches aimed at these packets probably never reach them, so the accessors fall back to the plain backing fields. Every affected packet class should use the correct spelling consistently so hotfixes bind as intended, with no other change in behaviour.

This packet class, CS_PacketIntroUpdateReq, holds one private LuaTable per instance and a set of private static delegates, one getter and one setter each for id1, id2 and intro. The constructor fills the table only when the static constructor hook is non-null. Each accessor checks its delegate on every call and either forwards the table (and the value) to Lua or falls back to _id1, _id2 or _intro. GetExtensionObject does the same through a delegate called drf before deferring to Extensible.GetExtensionObject. All of these members, except drf, are currently named with "__Hitfix", so __Hitfix_xluaStateTable, __Hitfix0_get_id1, _c__Hitfix0_ctor and so on.

The problem is the misspelling itself. The hotfix side is probably expected to find these fields by a "__Hotfix" naming convention. If so, a misspelled field is never assigned, stays null, and every accessor silently takes the plain path. Nothing fails loudly; the hotfix simply has no effect. The sibling packet classes, such as CS_PacketRoomUserUpdateRes, CS_PacketGuildExchangeReq and the one with an icon property, carry the same misspelling. So this is a consistent naming error rather than a one-off, and it should be fixed across all of them together.

The smallest correct fix is a pure rename from "__Hitfix" to "__Hotfix" in the field declarations and in every place that reads them. I considered leaving the fields alone and adding correctly named aliases. That would mean two sets of statics that could disagree, with the accessors reading whichever one I happened to wire in. Renaming keeps a single source of truth. The delegate types stay exactly as they are (__Gen_Hotfix_Delegate1180 through 1183, 78, 99, 47 and 1072), and so does the control flow: null check, forward, early return in setters, fallback to the backing field.

Some edge cases stay as they are, and the rename should not disturb them. If the constructor hook is absent, the state table stays null while accessor hooks can still be called with it; the existing comment in the guild exchange class calls this out. With a setter hook installed, the backing field is never written, so the getter fallback can return a stale value if the getter hook is later removed. Because the check runs on every call, hooks installed mid-session affect existing instances. None of this changes with the rename. The drf and drh delegates have unclear names that do not follow either convention, while one sibling names the same hook __Hitfix0_GetExtensionObject. I only update the table argument passed into drf here, but that inconsistency still needs a look of its own.

Because these fields are private, the compiler will catch any reference inside the class I miss. Anything that reaches them by string name, such as Lua scripts, hotfix configuration or generator templates, will not be caught, so I still need to search the project for "Hitfix". Any template that produces these classes has to be corrected too, or the next regeneration brings the typo back.

A test should assign a delegate to __Hotfix0_get_intro (via reflection, as the hotfix loader would) and check that the intro getter returns the hooked value. It should assign __Hotfix0_set_intro and check that _intro is left untouched. It should also set _c__Hotfix0_ctor and check that a new instance passes the constructor's returned table into later hook calls. Finally, a reflection sweep over all packet types should assert that no field name contains "Hitfix".